The desktop home page should show the main menu instead of an empty screen. It needs a full-screen background and swipeable pages of menu tiles, laid out three by three. Each tile has an image with its title underneath, and tiles fill each row from right to left. The page also needs a busy spinner and overlay while loading, an empty-state image with the message "موردی یافت نشد!" when there is nothing to show, and a footer bar with the logo. Tapping a tile must open that menu item through the page's view model. Without this, users have no way into any module.

Right now the constructor of DesktopDetailPage creates the view model, makes it the BindingContext and registers the page with ShellService.DesktopManager. The page has no visual tree of its own, though. Nothing gives it a background, a rotator of tiles, a loading state or a footer. The view model's IsBusy, ListIsEmpty and MenuItemTappedCommand have nothing bound to them. I need to build the layout and keep references to the rotator and the empty-state label so the rest of the class can use them.

I'll build the page in code inside InitializeComponent, in the same spirit as ChildMenuDesktopPage, which already lays out tiles right to left in a grid and stops 70 units above the bottom for the footer. A RelativeLayout fits because every piece is placed relative to the parent size. The background fills the page and the rotator takes the full width and the height minus 70. The spinner is centred, and the cloud image is centred horizontally and sits just above the middle. The footer bar starts at height minus 70, with a thin white line on top and the logo centred in it. I add children in z-order, so the overlay, spinner and empty message sit above the rotator. IsBusy drives the overlay and spinner, and ListIsEmpty drives the cloud image and the label.

The tile template is the tricky part. Each rotator page's binding context is one page of items exposing Item1 through Item9. The tap command, however, lives on the page's view model, not on the tile's context. So I register the page in a name scope under "DesktopDetail". The tap gesture's Command then binds to "BindingContext.MenuItemTappedCommand" with that element as source. The CommandParameter binds to the tile's own ItemN, so a tap passes that item object.

The template loader looks names and resources up through its parent chain in order: the template, the rotator, the layout, then the page. After that it falls back to application resources, so DesktopLabelStyle resolves from Application.Current. If a lookup finds nothing it returns null rather than throwing. A missing style then only leaves labels unstyled. Each template instance gets its own name scope, so BtnMenuItemN and LblMenuItemN don't clash across rotator pages.

The grid has three star columns and six rows. Star image rows alternate with fixed 70-unit label rows. Index i goes to image row i / 3 * 2 and column 2 - i % 3, with its label one row below, so Item5 lands at row 2, column 1. One edge case: the page-level resources are read through the Application.Current.Resources indexer, so PrimaryColor, PrimaryDarkColor, WaitingBoxViewStyle, DefaultActivityIndicatorStyle and DefaultLabelStyle must exist in the app dictionary. I'll check that they do. The image and logo files also need to be present in the platform projects.

A test should pin down a few things. Tapping a tile invokes MenuItemTappedCommand with that tile's item object. Item1 sits in the top row, rightmost column. The spinner and overlay follow IsBusy, and the empty-state image and label follow ListIsEmpty. The rotator stops 70 units above the bottom, where the footer begins.